Several UI windows each carry their own copy of the same label-setting and window-closing code. This durability event window is one of them. The copies can drift apart and make every window longer than it needs to be. The window should keep its current behaviour while relying on the project's shared label and window-closing routines.

Today Ui_Event_Durable has a private SetLabel. It looks up a child by path, returns quietly if the child or its UILabel is missing, and otherwise sets the text. CloseWindow finds the parent GTWindow through NGUITools.FindInParents and closes it via GTWindowManager.CloseWindow(ref win), or destroys the gameObject when there is no parent window. UiEvent_Seal, Ui_Outfit_Cloth and Dia_GemstoneTip hold the same copies, so I am switching them all together. Labels go through Helper.ChangeLabeText(transform, path, text), and closing goes through GTWindowManager.closeWindow(gameObject).

I need to confirm that the helper also skips a missing child or label, and that closeWindow keeps the Destroy fallback. If it does not, behaviour changes. Here I am dropping the public CloseWindow entirely rather than keeping a thin wrapper, as UiEvent_Seal does. So I still need to check that no button message, SendMessage or other script calls it by name. A test should check that both labels show current/max and money, and that OK and Cancel close the window both with and without a parent GTWindow.